This operation's Reset still registers the old setup and coordinate-system types (ISiteSetup, CoordinateSystemSetup, CoordinateSystem, CoordinateSystemContent) for batch loading. The domain now uses setup entities and transformation sets, and the affected-entity walk needs those loaded together in one batch.

Reset calls the base reset and then appends ISiteSetup, CoordinateSystemSetup, CoordinateSystem and CoordinateSystemContent to the QueryCache batch. The domain model around operations is moving to SetupEntity and TransformationSet in place of the old coordinate-system and setup types. Sibling operations are making the same switch: some list SetupEntity and TransformationSet in their batch registrations, and one now lists TransformationSet where it had CoordinateSystem. If this operation keeps the old list, the affected-entity walk probably ends up loading setups and transformation sets one at a time, or it refers to types that are on their way out.

I will register SetupEntity and the fully qualified Alrinor.Sprout.Dom.CoordinateSystems.TransformationSet, as one of the other operations does. The full name likely avoids a clash with another TransformationSet, but that still needs a look. I keep the base reset first and update the comment. A test should check that EstablishAffectedEntities still finds the same setups and transformation sets, and that it does so from the batched cache.